The warlock hood code is hard to read and easy to break. The rim loop names its counter "column" even though it walks rows, and the mesh builder hard-codes the 7 and 13 grid sizes instead of using the hood profile's own row and column counts. The shell loop counter is called "sideValue", which says nothing about the front and back shells it chooses between. The fallback path also stores a local it only returns. I want this cleaned up so the names match what the code does and the grid sizes come from one place. The rim, the mesh and the logging must not change.

The rim setup fills a 14-element array. It calls HoodPoint with the loop counter as the first argument, which is the row, but names that counter "column". The comment right above it says "column 0 down rows 0 to 6", so the name contradicts both the comment and HoodPoint's signature. The mesh builder loops rows up to 7 and columns up to 13, and computes quad indices with a stride of 13. These are the hood grid's dimensions typed in by hand rather than read from HoodProfile. I expect HoodProfile already exposes Rows and Columns, since nothing else in the project changes alongside this, but I should check that those members exist and equal 7 and 13. The outer loop variable "sideValue" only decides triangle winding per shell, so "shell" says what it means.

I'll rename the rim counter to "row" and bound it with HoodProfile.Rows. The second half of the array then starts at HoodProfile.Rows instead of a literal 7. In the mesh, the vertex loops and the index stride will use HoodProfile.Rows and HoodProfile.Columns. The quad loops still use 6 and 12, the UV divisors stay 12f and 6f, "6 - row" stays in the rim, and the array size stays 14. I'm limiting this pass to the loop bounds and the stride, so those literals remain as they are. In the fallback path, I'll drop the "fallback" local and return HoodProfile.Fallback directly after the same Debug.Log message.

Behaviour only stays the same if Rows is 7 and Columns is 13. Any other value would change the vertex layout and the rim indexing. So confirming those values is the one real risk in this cleanup.

A test should confirm that the rim still has 14 positions in the same order: row 0 to 6 down column 0, then row 6 back to 0 up column 12. It should also confirm that the generated mesh still has 182 vertices and 864 indices. The first shell should keep winding a, c, b / b, c, d and the second a, b, c / b, d, c. Finally, the fallback branch should still return HoodProfile.Fallback and log the same line.